The table layout code fetches header and footer cells through methods with unclear names, n9145 and n9146. This makes the code that places header and footer rows hard to read and maintain. The calls should use names that say plainly which table section each lookup reads.

In the layout pass, two loops place the rows of a table's repeated sections. The first runs over table.n8B2D rows, fetches each cell with table.n9145(i, col) and anchors it at table.n9009.StartAnchor. The second runs over table.n8B2F rows, uses table.n9146(i, col) and anchors at EndAnchor. From those anchors, the first accessor almost certainly returns header cells and the second footer cells. I am renaming them to GetHeadCell and GetFootCell so each loop reads for what it does. The renames live on TableContent, so its declarations and every other caller probably need the same update, and I still need to search the project for them.

This is a rename only. The row bounds, the test that a cell starts at row i and column col, and the placeCell arguments all stay as they are. I am not renaming n8B2D, n8B2F, n4C81 or n9009 now, to keep the change small and easy to review. Other layout code is getting the same kind of cleanup, such as the column-width routine now called ComputeColumnWidths. Tests should confirm that header and footer cells, including spanned ones, land exactly where they did before.